The time bar mishandles recording periods in three ways. Periods that start less than a second apart are treated as starting together, so their order can come out wrong. After two overlapping periods are merged, the merged one moves to the end of the list and the list is no longer in start-time order. The summary and overlap periods are reset for redraw once per camera, or never when there are no cameras. Periods should stay strictly ordered by start time, and the summary and overlap state should be reset exactly once per refresh.

The period merge sorts with a comparer that returns the difference in start times truncated to whole seconds. Any two starts less than a second apart compare as equal, and the sort may then keep them in any order. Using StartTime.CompareTo gives an exact, consistent ordering and removes the risk of overflowing the cast on very large gaps. In the merge loop, the two overlapping neighbours are removed and the merged period is appended with Add, so after the first merge the list is no longer sorted. Any later pass that expects sorted neighbours can then miss overlaps or merge the wrong pairs. The fix is to insert the merged period at index i, the position the pair held. Once u and v are removed, i is again the slot where the merged period belongs. I need to check how i relates to u and v in that loop before relying on this.

The reset-redraw method has the loops over _sumRecord.PeriodList and _repeatPeriodList nested inside the per-camera loop. They run once per camera, which is wasted work, and not at all when there are no cameras, which leaves stale redraw state behind. Moving both loops after the camera loop closes fixes both problems. The per-camera reset stays as it is.

Tests should check three things. Periods that start milliseconds apart sort correctly. A list with several overlaps ends up merged and sorted. With zero cameras, the sum and repeat periods still get their redraw status reset. The checkbox control changes alongside this, but it is separate work.